The LED string configuration and cool rated current properties in this feature class do not build against the rest of the class. Every property getter and setter first calls an initialization helper, but under a name that does not match the method the class really provides. Other files in the same feature are being brought into line on naming at the same time. The wanted outcome is that these properties call the existing initialization routine again, so the project compiles and each property still initializes before it reads or writes its control. Nothing else about the properties should change.

Each property accessor in this part of the class calls EnsureInitialized() before it touches a control. That covers the LED string configuration index, its widget status and status message, and the cool rated current text and status. The getters then read straight from cbsLedStringConfiguration, _decoratorLedStringConfiguration or tbCoolRatedCurrent. The setters build a small context object holding Owner and value and pass one of its methods to Threading.ExecuteAction. As far as I can tell, the initializer the class actually defines is named DN, not EnsureInitialized. That mismatch is why these accessors fail to resolve. I still need to look at the partial class or base type to confirm that DN is the ensure-initialized routine and takes no arguments.

I could add an EnsureInitialized wrapper that forwards to DN. That would keep the readable name, but it adds a second entry point to the same routine, and other files are already being renamed to match their actual members. An example is the cool and warm Lanralin handlers replacing dnb and dnc. So the simplest consistent fix is to call DN directly at every site. The order inside each setter has to stay the same. Initialization runs after the context is filled in and before ExecuteAction, and the comments on the SelectedIndex setter say the change notification comes after the index is set. The getter for the index can still return -1 when nothing is selected, and callers must accept that.

Other accessors further down in the class probably call the same helper and need the same treatment. I'll search the whole class, not just these properties. A test should check that reading each property on a fresh instance runs initialization first and returns the control's value. It should also check that setting a value reaches the control through ExecuteAction, and that the index setter still raises its notification after the index changes.